Cancelling an update download does not take effect promptly. The downloader notices the cancel only between reads, so a read that is waiting on a slow or stalled server keeps the agent hanging. Cancelling should stop the transfer at once, without showing an error dialog.

Right now the owning class cancels by setting fileDownloader.interruptDownloading to true. The download loops check that flag only between reads. If a read from the response stream is blocked waiting on the network, the flag is never checked until data arrives or the request times out. The HttpWebRequest is a local in each of the two download methods, so nothing outside them can reach it to abort it.

I'll make httpReq a field that both methods assign instead of declaring their own local. I'll add an Interrupt method that sets the flag and sets HideErrors. It then copies the field into a local, null-checks it, and calls Abort, so a race with a method that is still assigning the field cannot cause a null dereference. Abort makes the pending read throw. HideErrors probably keeps that expected exception from being shown, though the error path still needs a look. The caller switches from setting the flag to calling Interrupt.

A test should start a download against a server that stalls, call Interrupt, and check two things: the download method returns promptly, and no error is shown.